Generated types for nested and anonymous elements in the evlaVan namespace report their schema origin as LocalElement. They should report Fragment. That way, consumers of the IXMetaData TypeOrigin property treat these types consistently as fragments and not as locally declared elements.

Right now every nested or anonymous generated class in this file implements IXMetaData.TypeOrigin explicitly. Each implementation returns SchemaOrigin.LocalElement. The same pattern is repeated across the other generated files in the evlaVan namespace. Some of them carry comments explaining that LocalElement means "declared inside its parent, not a global type". The need is for these types to report SchemaOrigin.Fragment. Whatever inspects TypeOrigin should probably then handle them as fragments and not as local elements.

I am keeping the change narrow. Only the returned enum value changes. The DebuggerBrowsable attributes and the explicit interface implementations stay as they are. The comments in other files that name LocalElement will become stale, so they need rewording. Any remaining TypeOrigin getters that still return LocalElement also need a search. A test should assert that each affected nested type reports Fragment through IXMetaData.TypeOrigin, and that global types keep their current origin.